Text markup annotation appearances come out with the wrong colour. Highlight appearances are painted as filled quads, but the annotation colour is applied as the stroke colour, so the fill does not use it. The other markup lines, drawn as stroked paths, get the colour as a fill. The generated appearance streams should use the annotation's colour.

The highlight appearance is built with CreateStrokedPath(quads, PathPaintMode.Fill), and then SetStrokeColor(color) is called on it. A fill-only path never uses the stroke colour, so the quads are painted with whatever fill colour is current, which is probably the default black rather than the annotation colour. The two line-drawing blocks have the reverse mismatch. One sets a line width from the shorter quad side height and a miter limit when opacity is not 1. The other adds a path with PathPaintMode.Stroke plus round caps and joins. Both call SetFillColor(color), which a stroke-only path ignores. In each case the colour setter has to match the paint mode. I change it to SetFillColor for the highlight and SetStrokeColor for the two stroked paths. The geometry, line widths, miter limits and dash settings stay as they are.

A test should generate a highlight and the stroked markup types with a non-default colour. For the highlight, it should check that the content stream sets the non-stroking colour. For the line-style markups, it should check that it sets the stroking colour.